When a user who has miles stored opens the distance-unit screen and saves without tapping anything, the app switches the setting to kilometres. Saving without a change should keep the unit that is already marked, so a user's choice is not silently lost.

The page model keeps the pending choice in the field actualUseMiles, and SaveCommand writes that field. The field is only set when the user taps a list item, so it stays at its default of false. The constructor reads GetUseMiles() to decide which of the two list items, Km or Miles, starts selected. That means the screen can show Miles as marked while saving stores kilometres. The fix is to seed actualUseMiles from GetUseMiles() in the constructor, next to the existing selection logic. The visible selection and the pending value then start in agreement. I also update the field's doc comment so it no longer says the default is kilometres.

The tap handler still overwrites the field, so a real change still works. The existing test expects "false" and "Km" after a save with no tap. It needs to expect "true" and "Miles", and it gets renamed to match. That test probably starts with miles stored, so it should confirm the stored preference and LblSelectedMetricSystem both stay on miles.